The configuration and test screen crashes or misbehaves on inputs it should handle calmly. Frames from the module whose length byte is more than 46 are not taken whole. Signal readings of 104 and weaker drive the base and remote bars below zero. A unit-address reply shorter than two digits throws. Long I/O frames overrun the sample array. The Get WIO and Test buttons are enabled for a point-to-point base but not for a PTT base, which is the wrong way round. Each case should give a sensible reading, a clear error, or the right buttons instead.

In port_DataReceived the incoming bytes go into a fixed 50-byte inbuffer. A frame has three header bytes, then as many payload bytes as the length byte gives, then a checksum. So any length byte above 46 describes a frame that cannot fit. The length is a single byte and can reach 255, so the buffer needs to be 259 bytes. Sizing it for the worst case is simpler than growing it as each frame arrives, and 259 bytes costs nothing. A test should send a frame with a length byte well past 46, check that rxMessage holds it, and check that Display_Test_Data still reads the DB value from it.

Both signal bars use 100 - ((n - 40) * 16) / 10. With integer division, 103 still gives 0, but 104 gives -2, and a ProgressBar will not accept a negative Value. The comment already says 100 gives 4. I will clamp the result at 0 for both pbarRXBase and pbarRXRemote and extend the comment. The upper end needs no clamp, because the colour thresholds and the "-- dBM" path for out-of-range values sit beside this code. The test table gets a 105 row that expects 0 and red, and the remote test gets a check at 105.

When reading settings, the ATMY reply is cut to its last two characters with Substring(Length - 2). A one-character reply gives a negative start index, and an empty reply does too. With the start clamped at 0, a short reply is kept whole and parsed as hex. An empty reply reaches int.Parse and throws a FormatException. That should probably land in the same "Data Read Error, try again" path as the other bad replies, and a test should confirm it. The test should also confirm that Get WIO still works afterwards, so the module is not left stuck in command mode.

The block that enables btnReadWIO and btnTestStart checks rdoWirelessBase or rdoPTPBase. Its own comment admits that rdoBasePTT is missing even though the start handlers accept it. A point-to-point base is not in API mode, so I/O reads and tests make no sense there. The condition should name the two roles the handlers accept. Tests should read a PTT base and expect both buttons enabled. They should then switch to AP 0 with a point-to-point address and expect both buttons disabled.

Once frames can be up to 259 bytes, the sample copy in the I/O parsing becomes a problem. It runs for byteCount - 6 iterations into AD, which holds 30 entries according to the comment I am writing. A long frame would index past the end of AD. I will bound the loop by AD.Length as well as by the payload count, in both the local branch (from index 9) and the remote branch (from index 19). I could reject oversized frames outright, but keeping the first samples is more useful, and it matches how the rest of the display treats noisy frames.

The test thread also needs a look in the same pass. It parses the test address with byte.Parse, so text that is not a number throws. It should instead skip the test loop and enable the boxes again. The hex-string helper there probably drops or mis-sizes an odd trailing digit and should be checked for that too.